When the operator books barcodes and then presses exit on the barcode booking form, a FALSE "Form exit by operater" line is written after the TRUE booking result. The caller then sees a failure. After a successful booking, the TRUE line should stay the only result. Leaving the form should also not kill the whole process.

Right now btnIzlaz_Click always calls utt.CreateInfoPtiFile("FALSE", "Form exit by operater") and then Environment.Exit(0). The booking path logs the booked barcodes, shows the count and disables btnKnjizi. By the test's expectation, it has already put "TRUE " plus the codes into the PTI file. Exiting afterwards adds a FALSE line, so whoever reads the last line gets the wrong outcome. I'll keep a bProknjizeno flag in the form. I set it where btnKnjizi is disabled after a booking, and I skip the FALSE line only when it is set. The trace log entry stays in both cases.

I'm replacing Environment.Exit(0) with Close(). A hard exit makes the handler impossible to call inside the test host. Whatever used to rely on process termination needs a look. Probably the caller continues after the form closes.

The test should book three codes and press exit through btnIzlaz_Click. It should then assert that the PTI file holds exactly one line, the TRUE line.